When a new player finishes the first tutorial by reaching its flag, the game goes back to the main menu, but the menu song does not come back; the tutorial music keeps going or nothing plays. Returning from a tutorial should always bring the menu music back.

GoBackToTutorialMenu and the function that returns to the main menu set Menu.State and load the components directly, then call InitGame. That happens outside Update, so the transition check there never sees the state change. The existing comment says this is why the components are set by hand. The music manager probably relies on a similar check to switch songs, so it misses the change too, and the tutorial song stays. The least risky fix is to call MusicManager.PlaySong with MusicManager.menu from both functions, next to GetMenuComponents, and to update the comment. Changing how the music or the menu detects transitions would touch every state change.

The start-up test only checks what happens at launch today. I'll extend it in the fixture. The player is moved onto the flag of the first tutorial and a few frames run. Then the fixture records that the state is main, that the menu song is the one playing with MediaPlayer actually playing, and that the save, reloaded from disk, has tutorials_done at 1. The System.IO using goes away because nothing needs it.